Commands and API calls notify listeners through a sprawl of narrow, inconsistently named events, such as UpdateCutLengthCell, EventDataBindingChanged and ProjectWasModified. Views subscribe to too many of these and sometimes miss updates. These notifications should be consolidated into a smaller, consistently named set, so the UI refreshes reliably after undo and redo.

In this designer command, the undo path and Redo restore or reapply the strip length on each occurrence. Both then raise NamedEvents.UpdateCutLengthCell through the EventProvider singleton. Execute does not raise it, and the comment says so. That event exists only to poke one grid cell, so any other view showing strip or cut length depends on some other event or never refreshes. The event set is being consolidated around general names, and a plain "refresh the UI" event is the fitting replacement here. I am not inventing a strip-length-specific event because listeners only need to know they should redraw.

I keep the sender as this and leave Execute's behaviour and the comment alone. Every subscriber to UpdateCutLengthCell, probably the cut-length grid, still needs a look, and each must subscribe to UI_RefreshNeeded before the old name is dropped. A test should check that undo and redo each raise UI_RefreshNeeded once with the command as sender, and that Execute raises nothing.